Several UI tests cancel a measurement by watching for the Measuring window and pressing its break button. Each test carries its own copy of the same timer-and-poll block. I want that behaviour written once so tests stay short and every copy acts the same way.

Today CancelDuringTheFirstPathEndsTheRun starts a 1 ms Timer on the UI thread through UI.Run. On every tick it scans Application.OpenForms for a visible Measuring form, keeps it in a local Box, stops the timer and clicks BreakButton. A test in TestControlTests builds the same watcher inside its own UI.Run block. I plan to move this into a shared CancelMeasuring in the Program module. The watcher sets the window it finds into a module-level Cancelled field, which the test asserts on afterwards. Using a field instead of a return value keeps the asynchronous capture easy. The field holds state across tests, so CancelMeasuring must reset Cancelled to Nothing before it starts watching. Otherwise a window left over from an earlier test could pass Assert.NotNull.

In the delay test, the one call replaces the block and the assertion moves from Box to Cancelled. The TestControlTests test needs the same change, including its check that Cancelled.Visible is False. The new helper starts the watcher in its own UI.Run before that test's RunSettings/AllButton run. The watcher only fires once a Measuring window is visible, so starting it earlier should be harmless, but I still need to confirm the timer stays alive until the window appears. The assertions that matter are unchanged: a window was found and cancelled, the uplink state stays loaded, and no Mobile Loop rows appear.